Two bugs show up when questions are removed from a slide. First, removing selected answers from a question clears the wrong answer labels and line tags, because it uses the row position rather than the answer's real number, so the wrong answers end up orphaned. Second, deleting a slide's questions leaves vote indicator shapes behind, even though the counters and timers on that slide are removed.

In the answer-removal loop I call m_parser.SetAnswerLabel, delete the "EZ_ANSWER_" + j + "_LINE" tag and remove j from orphansList, all using the loop counter j. The loop walks positions, and answerIndex[j] holds the actual answer number at position j. Once answers have been removed or reordered, the two differ. The code then blanks a different answer's label, strips the wrong line tag, and the orphans list that goes into SetAnswersIndex keeps the real index. I should use answerIndex[j] for all three calls so they agree with each other, rather than renumbering the answers. I also need to check how the answerIndex array lines up with the loop bounds.

Delete() already collects every COUNTER and TIMER shape on the slide, whichever question they served. Vote indicators are slide-level decoration of the same kind, so adding ObjectType.VOTEINDICATOR to that case is the consistent fix, and the summary comment needs to say so. A test should delete questions from a slide that carries an indicator and check that the indicator is gone. It should also remove a non-first answer from a question and check that the other answers keep their labels and tags.